The FedEx and UPS services send address-validation and rate requests to the carriers with no carrier access key, so the carrier cannot tell which account is calling. Callers need to give an access key with each FedEx or UPS request (the `AccessKey` property on the request) and have it reach the carrier. This matters because the live carrier endpoints expect that credential. Existing behaviour must stay the same: normalised address candidates, list and negotiated rates, error replies with status and alerts, rejected weight units, and SOAP faults passed to the caller.

Today the FedEx and UPS request objects (`M3FedExAVRequest`, `M3FedExRateRequest`, `M3UpsRateRequest`, `M3UpsAVRequest`) are built from a `Url` plus the business fields. In the tests those are `CheckResidentialStatus`, the addresses, `PackagingType`, `ServiceCode`, `ShipperNumber` and the package list. Nothing carries the credential the carrier needs to identify the caller. The tests point `Url` at a local stub and check the parsed results: a single normalised match, list and per-service account rates, negotiated and list UPS rates, empty rates with an "ERROR" status, and residential status "Commercial" when asked.

I'm giving each of these request types an access key, and the services will require it and pass it on. The rest of the project changes with this. The service code and probably the carrier stub need a look, so I know exactly where the key is read and how a missing key is reported. Once a request without a key stops being valid, every existing test that builds a request without one would start failing, or would test the wrong thing.

That is the real risk in this test file. `FedExRatesRejectUnknownUnit` expects an `ArgumentException` for the "STONE" weight unit. `UpsRateFaultReachesCaller` expects a `SoapException` whose message contains "Invalid service code". If a missing key is caught first, or turns into its own fault, these tests could still pass for the wrong reason or fail for an unrelated one. The error-path tests `FedExErrorReplyLeavesNoMatchesButStatusAndAlerts` and `FedExRatesErrorLeavesRatesEmpty` work the same way. They build almost-empty requests so the stub answers with an error, and that error has to come from the stub, not from a missing credential.

So I give every request in this file a fixed placeholder key, "KEY", and change nothing else. The test stays about what its name says. I could make the stub ignore credentials, or give the services a default key, but then the tests would never send a key at all. A hidden default would also paper over a caller who forgot to set one. An explicit value in each initializer is wordier, but it shows clearly that a real caller must provide the key. The value can be any string here because the stub is local, and its content does not matter to these assertions.

I keep every other field and assertion as it is. Status strings "SUCCESS" and "ERROR", status code "0", the single-match checks and the UPS two-package setup with one `DeclaredValue` all stay the same. This shows the key is purely extra and does not change how replies are parsed. I also leave the `NewAddress` helper calls untouched.

I still need to pin down the new behaviour itself. One test should check that the key actually reaches the carrier stub, by having the stub record or echo what it received. Another should check what a request without a key does. That could be an argument error or a carrier fault, depending on what the service code settles on, so I'll check before writing the assertion. These belong alongside the existing cases, so the current tests can stay focused on parsing and error propagation.